The start looks for the update servers' list (ServerInfo.csv) in the program's data folder. The build puts that list in the program folder, so an ordinary start finds nothing there. The update check should read the list that ships with the program and work without an installer copying it into the data folder.

Today the start builds serverInfoPath from dataRoot plus "ServerInfo.csv". It registers that path for the Update plugin through ServerInfoPathProvider, and it gives a lazy IServerInfo factory that calls ServerInfoAdapter.FromFile on the same path. The list ships with the program and the build puts it in the program folder, so the data folder only has a copy if something else places it there. I will point the path at PathProvider.GetRoot(PathClassifications.Root). Both registrations keep sharing the one variable, so the plugin and IServerInfo still agree on the same file. Copying the file into dataRoot at start would be the other way, but it would mean two copies that can drift apart.

The start test should drop its hand-built IServerInfo. It should resolve the real one, check a known server for 2023, and run a program check that finds no update. The profile-import map lookup is changing to the Root classification as well. Other readers of Application-relative shipped files probably need a look too.